The settings tests stop short in two places. The virtual background test starts at EcapiDeviceInterface and EcapiSettingsInterface. It only checks that an image is copied into the store and that its path is remembered. It never shows that VirtualBackgroundViewModel restores a remembered image, switches to blur and saves that, or turns the background off. The speed test checks only that the bandwidth test starts. It never checks what the engine measured or what SpeedTestViewModel shows afterwards. Both should cover the whole job a user sees, driven from the view models.

As it stands, VirtualBackgroundImageIsCopiedToTheStoreAndRemembered works below the view model. It asserts there is no saved VirtualBackgroundConfig at first. It copies a temp file into the store with VirtualBackgroundCopyToStore and writes an Image setting with RememberSettings. Then it reads the path back. VirtualBackgroundViewModel is never involved, although that is what a user touches. SpeedTestStartsTheEnginesBandwidthTest runs RunTestCommand and checks TestRunning and MediaAvailability.Measuring. It also checks that the view model shows its spinner, and it stops there, while the test is still running.

I want the virtual background test to start at the view model, as the devices, do-not-disturb and speed-test tests already do, and the class summary needs to list it among them. SetBackgroundCommand opens a file dialog, and that can't run here. So the test has to set up "an image chosen in an earlier run" through the interfaces first: copy a temp file into the store and save an Image setting with RememberSettings. After that it builds VirtualBackgroundViewModel on e.Client. The assertion that no setting exists at first goes away; the test writes the setting itself, so that check no longer describes the scenario.

The view model depends on two things this host lacks. MainController sets AdjunctReady in the app, so the test sets it by hand. Before that, SetBlurCommand should not be able to execute, and that is worth asserting. The view model then polls the adjunct's status and saves on timers, but Mono's dispatcher runs no timers. I'll add a small Tick helper that finds the private handler by name through reflection and calls it with a null sender and EventArgs.Empty. The handlers are PollStatus and SaveTimerTick. Reflection on private names is fragile, but making those handlers public just for tests would be worse. The test must also run on the UI thread, so it awaits UiThread.Enter first. Each mode change ends in analytics that read the WPF App's call controller. That can't run here, so the test checks state, not analytics.

The test should pin down this sequence. After one poll and waiting for HaveFetchedKVStoreSettings, Running is true and Mode and BackgroundPath are Image and the stored path. After SetBlurCommand and a save tick, the stored setting's Mode becomes Blur and its Path is still the stored image, so a user who turns blur back off still has their image. Finally DisableCommand leaves Running false. The saved setting changes asynchronously, so I wait with Until instead of reading it once.

For the speed test, it needs to sign in first; the engine's bandwidth test probably depends on a signed-in session. After the existing checks, the test waits with Until for TestRunning to clear. It then asserts that SendBandwidth and ReceiveBandwidth are both positive and that MediaAvailability is not Failed. Then it feeds the state to the view model. ShowSpeeds should be true, and MediaSummaryKey should not be the blank " " placeholder. Both unit keys should be "speedtest_Mbits". The test is renamed to say it also shows what was measured.

The edge I'm watching is timing. Polling and saving are asynchronous, so both tests rely on Until rather than fixed waits. The Tick helper will throw if either handler is renamed, and that is acceptable because it fails loudly. The related tests for pasta, the sidebar badge and participant muting are being extended the same way alongside this one.